Several engine test classes each rebuild the same scene scaffolding by hand: the game controllers, a floor collider on the floor layer, the player's character, its hurtbox, its floor check, UI element creation and the gamepad accessor. Each file keeps its own copy of the floor-layer constant. The copies have already drifted in small ways, and a fix to one does not reach the others. I want the player combat tests to build their level from one shared set of scene helpers, like the other test classes, so that every test's setup stays the same and new tests are cheap to write.

Today the combat tests set up their level by hand. BuildLevel makes GeneralGameController, OptionsController, InputBuffer, TrackerActor, TrackerCharacterBehaviour and EffectsPool one at a time. It places a 200 by 200 BoxCollider "Floor" at y = -0.5 on layer 8. It hangs a trigger BoxCollider with a Hurtbox under the body, and it adds a FloorCheck child that stays inactive while actorHeight is set to 0.6 and mask to 1 << FloorLayer. The enemy builder repeats the hurtbox code. The class also carries its own FloorLayer, its own Pad accessor over ReInput and its own UI<T> factory. HordeSpawningTests, CampTests and DogRescueTests each held near-copies of the same code, and those copies differed: one UI<T> took a parent and another did not, and the camp hurtbox had no collider.

The fix is to use the shared static helpers through `using static Scenes` and `using static PlayerScene`, as the other test classes now do. Controllers(generalUI: false) replaces the six Make calls, because this file builds GeneralUI itself so it can wire playersInfo to its own HUD. Floor() replaces the floor block. AddHurtbox(body, trigger: true) covers both the player's hurtbox and the enemy's, and AddFloorCheck(body) covers the feet. Once these are in, the local FloorLayer, Pad and UI<T> have no purpose. MakeHud probably still calls UI<T> with a parent, and the shared version has to accept that. The test bodies probably still use Pad, so that accessor has to come from the shared scope. The Rewired using goes away with them.

I am not using the higher-level Character(...) helper here, the one the horde and camp tests now call. This player needs its basic attack prefab, a combo counter and the HUD wiring all configured on the body before it turns active. Only swapping in the pieces that match the hand-written code keeps the combat setup readable, and it leaves the attack wiring where it already is.

Some details have to match exactly. AddFloorCheck must still configure FloorCheck while its object is inactive, so Awake and OnEnable see the final actorHeight of 0.6 and the mask. The mask must be built from the same layer that Floor() uses. AddHurtbox with trigger: true must add a BoxCollider marked isTrigger, because the attack hitbox reaches the enemy through trigger overlap. The body itself stays inactive until every component is attached, and it is activated only after the hurtbox and floor check. That order should not move.

No new test is needed. The existing combat tests pin the behaviour down: a Basic press must still drive the hitbox into the enemy's hurtbox, the enemy must still take damage, and the combo counter and HUD must still update. If setup were subtly different, with a non-trigger hurtbox, a wrong floor mask or a missing controller, those assertions would fail.